On a live chart, the stochastic's %D value for each new bar differs from the value the indicator gives after a full recalculation whenever %D uses an exponential average. The newest point should match a full recalculation, so that the chart does not change when it is reloaded.

When a bar arrives, the update computes the new %D by calling CMathematics.CalculateMA on m_arIndicatorLines[0].m_arData with m_nType and m_nPeriod3. It starts at index Count - m_nPeriod3 and keeps only the last result. For a simple or weighted average that window is all it needs. An exponential average, however, carries weight from every earlier %K value, so starting it over just the last m_nPeriod3 values seeds it differently and gives a different number. The fix is to start the range at 0 and still keep the final element. Carrying a running EMA state between updates would be cheaper, but it adds state that can drift from CalculateData. Recomputing costs linear time per bar, which seems acceptable.

Passing 0 also removes the negative start index that occurs when there are fewer %K values than m_nPeriod3. I still need to check what CalculateMA returns for such short series, and how it handles any float.MinValue placeholders in %K. The MA, MACD and the other EMA-based indicator have the same windowing flaw and get the same fix. A test should build a chart, add a candle, and assert that the appended %D equals a full recalculation, with an exponential type in particular.